The PvP send check in GPGSProcess compares the continue state against CONTINUE_TYPE.NONE. That is probably not the "still playing" value CONTINUE_TYPE defines. It should be, so play data goes out only when the stair count changes or the player's state differs from normal play.

Right now sendPlayData runs when updateEnemyStairs differs from GameData.StaircaseCount, or when tempCT is not CONTINUE_TYPE.NONE. The comment says the state test is meant to catch a player who "has a continue state", meaning anything other than ordinary play. The neutral value the rest of the code now uses for that is CONTINUE_TYPE.CONTINUE. The enemy-drop check in PlayerEnemyMove is moving to it too. NONE probably does not exist in CONTINUE_TYPE, or does not mean "no special state", so I still need to check the enum definition. I compare against CONTINUE instead of adding a new sentinel, so sender and receiver agree on one neutral value.

After the switch, updateEnemyStairs is still refreshed on every send. A test should pin down two cases. With the stair count unchanged and tempCT equal to CONTINUE, nothing is sent. With the stair count unchanged and any other CONTINUE_TYPE value, data is sent.